The device-communication classes hard-code the service port 4422 and the 5000 ms read timeout in several places. Some constants also carry the member prefix "m_", which makes them look like mutable fields. We want one shared definition for the port and for the default reply timeout, so a change only has to happen once. We want constants named consistently with the other constants. We also want unused leftovers such as never-read temp strings gone. Behaviour must not change.

In this installation action class, the constructor opens a TcpClient to the device on the literal port 4422. After the final uninstall, the reply read uses a literal 5000 ms timeout. The 20-byte reply length is a const, but it is named m_iDefaultResultLength as if it were an instance field. ExecuteCommandLogfile declares sTempText and never uses it. The same port, timeout and naming pattern repeat in the sibling installation class, and the timeout also in the service verification code. There the timeout also appears as the default value of optional uiTimeOut parameters. Any change to the port or timeout would have to be found and edited by hand in each place.

I will point every use at the shared constants in CConstantsDistributer: c_iObtatoServicePort for the port and c_uiReadTimeout for the read timeout. The alternative is a separate private const in each class, but that only moves the duplication around. Because the timeout is used as a default for optional parameters, it has to stay a compile-time const. A static readonly field would not compile there. I still need to confirm that c_uiReadTimeout is a uint const equal to 5000, and that the port constant is 4422. If either differs, behaviour changes without anyone noticing. The command handler also has its own c_uiReadTimeout that it assigns to stream.ReadTimeout. Its value and its relation to the shared one still need a look.

Renaming m_iDefaultResultLength to c_iDefaultResultLength is purely cosmetic, and so is removing the dead sTempText locals. A test should check that the client still connects on the same port, and that a reply read with no explicit timeout still waits the same amount of time as before.